When someone submits an admission with a wrong-type or oversized document upload (birth certificate, transfer certificate, photo, Aadhaar or passport), the form does not flag it during validation. The problem only shows up later, when the file is saved. Bad uploads should be reported on the form next to the relevant field, with a clear message, before anything is saved.

The post handler already checks fields like the emergency contact phone and then, if ModelState is invalid, reloads the select lists and shows the form again. The five upload properties, BirthCertificateFile, TransferCertificateFile, PhotoFile, AadhaarFile and PassportFile, get no check at that stage. The extension and size rules probably live only in SaveFileAsync, which I still need to look at to confirm its exact rules. So a bad file is found only after the rest of the submission has moved on, and the user gets no field-level error.

I'll add a small helper called once per upload, just before the ModelState.IsValid check. It adds a model error under the property name so the message sits beside the right input. A null or empty file is skipped, because these documents are optional here. The allowed extensions are .pdf, .jpg, .jpeg and .png, compared case-insensitively, and the size cap is 5 MB. I'm keeping the helper separate from SaveFileAsync rather than reworking the save path, which limits the change to validation. The catch is that the rules are duplicated and must be kept in step with SaveFileAsync. Tests should cover an uppercase extension, a disallowed type, a file just over 5 MB, and a missing file producing no error.